Player statistics are keyed by a fixed stat type, and the stats store is now being addressed by plain integer ids so that new games such as Crash can record their own stats. The Jackpot screen still records its stats through the old stat type. It should keep recording games played, net winnings and losses exactly as before, under the new scheme.

Today the Jackpot round bumps JackpotPlayed by 1. It then takes currentBet from the player's coins. On a win (WinningPlayer is 0) it records bank - currentBet as JackpotWon and credits the bank. On a loss it records currentBet as JackpotLost. Each of these calls passes a StatType value. The stats calls are probably changing to take an int id from a shared list, as the Roulette, Defuse and new Crash code do, so these calls need to move over too. I'll pass the matching list entry cast to int. That keeps one place that names every stat, and I avoid adding a separate overload that would keep two ways to address the same stat. The amounts and the win/loss branching stay exactly as they are.

The risk is in the numbering. The integer values of the existing Jackpot entries probably have to line up with how stats are already stored or saved. I still need to check that. Otherwise a player's saved totals could land under the wrong stat. A test should play one won and one lost round and check the played, won and lost stats. The won stat should hold bank - currentBet and the lost stat should hold currentBet.